In the RoboHole projection tool, a fork joint can be fastened only one way. The fork's prongs must already be bored and the plate between them is the part that gets the holes. Often it is the other way round: the inner plate is already drilled, and the fork should get the matching bores. The user picks the plate's hole walls, presses Esc, then picks the fork's top face (the heads' side) and its bottom face. In that case, each hole should come out the same as in the bored-fork case: a through bore in the fork and the right-length shoulder screw, with its head on the fork's top face and its nut on the fork's bottom face.

The existing fork test, ForkTakesOneScrewABoreAndItsNutOnTheForksFace, builds a fork F with prongs at z 0..10 and 30..40 mm, joined at x 80..100 mm. It bores each prong Ø8 at x = 30 and 70 mm and puts the plate P between the prongs. It feeds RunRoboHole the four bore faces, then Nothing for Esc, then the fork's bottom face and P's top face. It then checks that P has two Ø8 holes at 30,30 and 70,30. It checks that each hole has a 40 mm ISO 7379 screw and an ISO 4032 nut, both bound to F, and that the insert constraints sit at z 40, 0, 40, 0. So only the bored-fork-to-plain-plate direction is covered.

What I need is the reverse flow: the plate is the predrilled part, and the fork is the one to be bored. The picks also differ. After the plate's walls and Esc, the user gives the fork's top face first and then its bottom face, instead of bottom face and then the plate. The production code has to recognise that ordering, the first pick being on the fork with the holes' source elsewhere. It then has to cut through both prongs, not just into one face. I still need to check how the projection routine decides which part receives the holes and where the head and nut faces come from.

For the test, I won't write a second near-copy method. I'll turn the Fact into a Theory with a boredFork flag. The geometry, bindings, assembly and expected screws are the same in both cases, so sharing them keeps the two directions from drifting. Only a few things switch on the flag. One is whether the prong-boring loop runs, which it does over an empty array when not boring. Another is whether Plate gets a 0.4 hole radius or 0. The others are which occurrence supplies the cylindrical walls and the pick sequence after Esc.

There are edge cases in the counts. A bored fork exposes four cylinder faces, one per prong per hole. The drilled plate exposes only two, since each hole is one wall through the 20 mm plate. So the count assertion becomes 4 or 2. The hole-position check then runs on whichever part received the holes, inner or fork. It still expects "Ø8 30,30" and "Ø8 70,30", which assumes HoleWalls reports the fork's bores as a single merged entry per axis. That is worth confirming against the implementation, since each prong has its own bore face.

What stays unchanged is the fastener expectations. Both screws are 40 mm long, which spans the whole fork, and both screws and nuts are attributed to F:1. The insert constraint centres are still at 40 and 0 on the z axis. That pins down the important behaviour: in the reverse flow, the head still lands on the fork's top face and the nut on its bottom face. They must not land on the plate's faces, even though the plate's walls were the picked source.

Plate has to accept an optional hole radius argument. In the flow code, the top-then-bottom pick on the same fork occurrence has to be treated as the heads' side and the nuts' side. That has to take precedence over reading the second pick as the target part.